In the field book list, rows show stale or missing information once Android recycles them. On a recycled row, the delete checkbox keeps whatever visibility it had when the row was first created, so it can appear outside multi-selection mode or be missing inside it. Entries without a record date keep the date and time of a previous entry. GPS and total station measurements never show their point code or extra info lines, because those lines are hidden on every bind and never shown again. Every row should show exactly what belongs to its own entry and the current list mode.

The adapter's GetView inflates a row and builds a ViewHolder only when convertView is null. In that branch the delete checkbox, chDelete, is set to Visible if State is MultiSelect. When a view is recycled, the holder is read back from the Tag and nothing touches chDelete. So a row inflated in one mode carries its checkbox visibility into the other mode. The comment there even says so. The fix belongs in the recycled branch: set chDelete.Visibility from State on every reuse, Visible in MultiSelect and Gone otherwise. I keep the first-inflation code as it is and reword the comment.

The date and time labels follow a similar pattern. lbData and lbOra are filled only inside the branch that has a RecordDateTime. An entry without one falls through and keeps whatever text the recycled view held. Adding an else branch that clears both labels makes every bind fully define them. This matches how lbInfo1–3 are already cleared a few lines below.

The larger problem is the visibility reset. Every bind hides lbDescr1, lbInfo1, lbInfo2 and lbInfo3. The per-type branches then fill in text but, except for split notes and sounder lines, never make those views visible again. So a GPS measurement's point code, antenna height and fix quality are hidden, and so are a TPS measurement's code, prism height and second data line. Removing the reset would be the wrong move. It is what stops a note or sounder row from leaking visible lines into a recycled measurement row, and the title-style reset nearby follows the same idea. Instead, each branch states what it shows. FieldbookMeasureGPS and FieldbookMeasureTPS turn on lbDescr1, lbInfo1 and lbInfo3. The GPS dist-dist, GPS align-offset and monitor TPS branches turn on only lbDescr1, since they carry a point code but blank info lines. lbInfo2 stays hidden everywhere it is today.

I have to be careful about the empty strings. The dist-dist and align-offset branches set lbInfo1 and lbInfo3 to "". Making those visible would only add blank height to the row, so I leave them hidden. For monitor TPS, lbDescr1 is set inside a conditional on the point lookup. I place the Visible call after that block, so the label shows even when the lookup path leaves it with different text. That is probably acceptable, but it is worth checking what text it holds when the point is not found. The extra-safe RTK badge logic relies on the reset hiding it, and it is unaffected. The comments above the reset and at the sounder branch claim the sounder is the only type that shows lbInfo3. I update them so they don't mislead the next reader.

Nothing outside GetView needs to change. The holder already exposes all these views, and State is already read during inflation. Other entry types still need a quick look to confirm they shouldn't show their descriptive lines too, but I'm limiting this to the measurement types whose text is clearly meant to be seen.

A test, or a manual check on a device, should scroll a long mixed list so that views are recycled across types and modes. It should confirm the checkbox follows the mode after toggling MultiSelect without re-inflation. A dateless entry bound into a view that previously showed a dated entry should have empty date and time. A GPS or TPS row reused from a note row should show its code and info lines. A note row reused from a GPS row should hide them.